In the bookmark removal code, the local variable called `scene` actually holds the bookmark's position in the list, not a scene. That name misleads anyone reading the log output or the two removal calls. It should be renamed to say what it holds, with no change in behaviour.

Right now the removal path calls `RemoveBookmark()`, then looks up the bookmark whose `OMDSceneName` matches `SceneOmd.OMDSceneName` using `bookmarks.FindIndex`. It stores the result in `scene` and passes that value to the debug log, to `SavedDataManager.RemoveBookmarkFromList` and to `UIManager.RemoveBookmarkAtIndex`. The value is an integer index, but `scene` reads like a scene object or a scene name. That is confusing here because `SceneOmd` and `OMDSceneName` sit on the same lines.

I'm renaming the variable to `bookmarkIndex` and using it in all three places. The lookup, the log text and the calls stay as they are, so behaviour does not change. The existing comment already notes that a missing match yields -1 and that this value still goes to both removal calls. This rename does not touch that, and it still needs a separate look. The variable is local to this block, so nothing outside it needs updating.